Opening a document file builds whatever serializable type the stream holds, not only document types, so a foreign file can create arbitrary objects before it is rejected. Only documents should be built, and anything else should simply fail to open. Also, a reopened document's parameters, such as its name read by parameter id, come back empty when they should match the saved file.

Today the open routine hands the stream to a plain BinaryFormatter and only afterwards treats the result as an LVFile. By then every object in the stream has been constructed, including its deserialization constructor. Checking the type of the result is too late. I'll give the formatter a SerializationBinder that resolves each type with Type.GetType, without throwing, and throws a SerializationException unless the type is LVFile or derives from it. Derived classes such as the OldFormatFile used in the tests must still open. The open path probably already catches the exception and returns -1, but that still needs a look. This only works if the LVFile payload itself holds nothing but its strings, since any other type would be refused.

That is also why the deserialization constructor must rebuild the members Hashtable from path, name and extension. It currently leaves it unset, so the indexer by ParamId returns nothing after a reopen. Tests should check two things. First, a stream of some other serializable class returns -1 and never runs that class's deserialization constructor. Second, a reopened file's Name read through the indexer matches what was saved.